The simulation data class has naming leftovers: the rigid-body conduit field is called as if it were a temporary test, there are two identically behaving accessors for the discharge belts, one of them misspelled, and the particle-to-proto conversion method is misspelled. Clean up these names so the public surface reads correctly, with no change in behaviour.

Today `m_rigidConduit_test` is the real conduit that draws rigids. It is constructed in the constructor, checked as enabled by tests, and disabled in several places. The `_test` suffix is misleading, so I rename it to `m_rigidConduit`. `GetDishBelts` and `GetTransGeom` both return the same `m_transGeom` list. Keeping two names for one list invites confusion, so I drop the misspelled alias and keep `GetTransGeom`, which the doc comment already describes. I rename rather than keep obsolete forwarding members because every caller is inside this project.

Every reference has to move with the names. The save/restore code reads and clears the belt list, and it also reads the rigid conduit. The two places that switch the sphere visuals off need updating, as does the particle snapshot code that calls `ConverToFlexPartProto`, which I rename to `ConvertToFlexPartProto`. The dictionary key "DisBelts" stays as it is, so saved files still load. The existing tests should switch to the new names and keep the same checks: the belt count of 6, the conduit being enabled, and the mesh bounding box.